The comments above the test classes in the WinX launcher tests cite codes such as "J3-J13", "J56-J58", "J56" and "(J58)". Readers cannot resolve them without outside material. The comments should describe what each class covers in plain words, so they stay meaningful and don't go stale.

The class comment on SystemTests opens with "J3-J13, J56-J58", and the one on AboutPanelTests starts with "J56" and ends with "(J58)" after "Power options". These codes probably point into a numbered spec or checklist. Nothing in the test code defines them, so to a reader they are opaque, and they will quietly go wrong if that numbering changes. The plain-language part of each comment already says what is covered: system hooks, outside web services, help, lock and power menu from the host's start, and the About panel opened through the power button's "Power options".

So I strip only the codes and keep the descriptive wording as it is. I won't expand them into longer explanations, because that would guess at meanings the code doesn't confirm. Other test files probably carry the same prefixes and still need checking. This is comment-only, so behaviour is unchanged and no test needs to change.